The exhibition creation screen still raises its invalid-name and "already exists, overwrite?" prompts through TorvemexMessage, while the project is moving to a single message routine, RooMessage. These prompts should use RooMessage so every dialog behaves the same and the old routine can be retired.

Ex_GO makes two calls to TorvemexMessage. The invalid-name check passes only a title and two message lines. The existing-folder check passes Type 1, which RooMessage documents as OK/Cancel returning 1 or 2, and it aborts when glGlobal.MessageReturn is 2. RooMessage takes the same leading arguments, but all five parameters are required today. I'm making m2, Type and bDim optional, defaulting to "", 2 (OK only) and True. That lets each caller swap the name directly instead of spelling out every argument. I could keep TorvemexMessage as a thin wrapper, but that leaves two entry points for the same dialog, so I'm converting the callers.

The short invalid-name call now depends on those defaults. I still need to check that TorvemexMessage's own defaults gave the same OK-only, dimmed dialog, and that the dialog must be closed before Ex_GO returns. For the overwrite prompt, Cancel has to keep returning 2 so the existing folder is not deleted, and OK has to continue on to the delete. Many other modules call TorvemexMessage too, so I need to search the whole project for remaining uses. A test should confirm three things: an invalid name shows an OK-only dialog and returns, Cancel on an existing exhibition leaves its folder in place, and OK goes on to remove it.